The viewer canvas breaks when Unity instantiates it. It reads its own gameObject inside the C# constructor, which Unity does not allow. When the component is re-enabled before any animation has been chosen, it also tries to play an animation that is null. It should create cleanly and re-enable without errors.

Right now the ViewerCanvas_UGUI constructor assigns m_panelCanvas from this.gameObject, creates m_input and registers it with the input manager. A MonoBehaviour constructor runs outside Unity's normal lifecycle, and it can run on a loading thread or for a serialization pass. Touching gameObject there is not allowed, so m_panelCanvas is unreliable or the access throws. The fix is to move that assignment into Awake, which runs on the main thread once the component is attached. I'm leaving the m_input construction and registration in the constructor for now. It is probably worth reviewing later, but it does not touch the engine object.

The enable handler re-registers m_input and then unconditionally calls PlayAnimation(m_currAnim). On a first enable, or any enable before an animation has been selected, m_currAnim is null. I'll guard the call with a null check rather than make PlayAnimation itself tolerate null, because other callers probably expect a real animation. A test should instantiate the canvas, check that m_panelCanvas is its own gameObject, and disable and re-enable it with no animation set, expecting no exception.